In this view model, several local variables and one field have names that don't say what they hold. In the install-log handler, `assName` ends up holding the log file path, `dir2` is the only directory, and `logPath` holds just a file name. The license and request loaders call a file path `data`. The request builder calls a single line `textLines`. The backing field behind `ServerList` is named `_List`. These names make the code harder to read and review. I'd like them renamed to say what they hold, and to match the names used in the sibling view models. Behaviour should not change.

Today `showInstallLogsEvent` starts from the executing assembly's location and stores it in `assName`. It wraps that in a `DirectoryInfo` named `dir2`, then climbs four parents under a debugger or two parents otherwise. It then overwrites `assName` with the full log path built from `logPath` and passes it to notepad. The name `assName` describes only the first value the variable holds, and `logPath` is really just a file name. The sibling `cancelService` code follows the same pattern with `path` and `directoryInfo`, and it is getting a descriptive name for its exe string. Using the same three-part naming here makes the two methods read alike.

The file-reading spots have a similar problem. `DoPreview`, the license loader and the request builder each build a path from `AppDomain.CurrentDomain.BaseDirectory` and call it `data`, which suggests file contents rather than a location. I'll name each one for the file it points to: `requestFilePath` twice and `licenseFilePath` once. In the request builder, `textLines` holds exactly one `ReadLine()` result per loop pass before being appended to `requestText`. The plural name misleads, so it becomes `line`. The field `_List` behind `ServerList` becomes `_serverList`, matching the connection view model, which uses the same property and is being renamed the same way.

I'm keeping this to names only. The strings stay byte-for-byte the same: the log file name, the `Docs` paths (including the leading backslash in `DoPreview`'s path and its absence in the others), the label words checked with `Contains`, and the `"ServerList"` string passed to `RaisePropertyChanged`. The order of the `if` checks and the append-and-copy-to-`UserSettings` logic also stay untouched. I'm not tightening the `StreamReader` handling or changing how paths are joined in this pass. Mixing behaviour changes into a rename would make both harder to review.

Scoping is the main thing to check. Each `data` lives in its own method or `try` block, so giving two of them the same new name `requestFilePath` is fine. I still need to confirm that no other local named `line`, `path` or `directoryInfo` already exists in those scopes. Renaming `_List` is only safe if every reference in this file is updated. I'll search the file for any other use besides the property getter and setter, and the project for reflection or binding that names the field directly. XAML should bind to the `ServerList` property, which keeps its name, but that still needs a quick look.

Other files are getting the same treatment in parallel: the wizard view model renames `str`, `value`, `value2` and `flag`; the connection view model renames `connWindow1`, `c` and `hasConfig`; the browser code renames `bw` and `DSO`. The field I rename here doesn't cross into those files. Still, I'll rebuild the whole solution rather than just this project, in case anything refers to these members in a way I haven't spotted.

Since nothing observable should change, the useful check is that the build succeeds and the outputs stay identical. The request text built from `Docs\request.txt` should match what it produced before for the same settings, including lines that contain several label words and so get several values. The install-log path should resolve to the same location in both the debugger and non-debugger branches. The found-servers list should still populate and raise change notifications for `ServerList`.